The note editor hard-codes its own cap on body length instead of using the limit the notes store works with. Because the two values are kept separately, they can drift apart. If they differ, the editor may let a user type more than the store accepts, or it may cut off text the store would take. I want the editor's body field to respect exactly the store's maximum note text size, so that both parts of the app agree on what a note may hold.

In the NoteEditor constructor, the RichTextBox `body` gets `MaxLength=8*1024*1024`, a literal written right at the control. NotesStore already exposes a public `MaxTextBytes`, which I take to be the store's size ceiling for note text. Keeping a second copy of that number in the UI is the root of the problem. Whoever changes the store limit has to remember this line too. If they forget, the editor and the store silently disagree.

The simplest fix is to point `body.MaxLength` at `NotesStore.MaxTextBytes`, so the store stays the single source of truth. I considered adding a local constant in the form. That would only move the duplication somewhere else, so I'm not doing it. One caveat I want to note: the name says bytes, while RichTextBox.MaxLength counts characters. The two are not the same once text leaves ASCII. This change only removes the duplicate number and does not reconcile units. I should check how the store measures and enforces the limit, probably on UTF-8 bytes when saving. If it does, a note at the character cap could still be rejected there. That would need handling at save time rather than here.

Nothing else in the editor needs to change. The title's `MaxLength=200` is a separate limit. A test should pin that a new editor's body MaxLength equals NotesStore.MaxTextBytes.